The take-down configuration view model does not build in this codebase. Its `View` property is declared as an override, but nothing in its base chain has a matching member to override. Its help handler also checks `PatternProjectKind` values (flat, circular and route projects) that this project's enum does not define. I want the component to compile again, with the rest of its behaviour left as it is.

Right now `View` is marked `override` and returns `this.view`. The help handler calls `PrepareLocalHelp` on the `IHelpSystem`. Inside a try it then opens either the `FlatTableTakeDown` or the `CircularTableTakeDown` help topic, depending on `PatternProjectDataViewModel.ProjectKind`. Both spots fail to compile. The base type probably declares no virtual `View`, which I still need to confirm, and `PatternProjectKind` has no `FlatProject`, `CircularProject` or `RouteProject` members. The stitch-length configuration view model has the same `View` problem, plus references to configuration properties that do not exist, so it needs the same treatment.

I'll make `View` a plain property. I won't add a virtual to the base class, because that would change every other derived control. I'll also check that nothing reads `View` through a base-typed reference, since dropping `override` means such a call would no longer reach this getter. For the help branches, I could add the missing enum members, but those would be values nothing ever sets, and they could leak into persistence or switches elsewhere. Instead I'll make both conditions constant `false` and keep the branch bodies, with a short note on what they tested. That means no help topic opens from this handler, while `PrepareLocalHelp` still runs. The compiler will warn about unreachable code, which I accept. A test should check that the project builds, that `View` returns the bound view, and that invoking help does not throw.